The paged active-user search returns users in an inconsistent order. Each page is sorted by YETKI_GRUP only within its own rows, so users can appear on the wrong page, repeat, or be skipped as the user pages through. Paging should follow one stable ordering by authority group across all results.

The handler reads `aranan`, `skip` and `take` from the form and filters BLL_VIEW_KULLANICI by user name or full name and by AKTIFLIK. It then applies Skip/Take to the filtered set and only afterwards sorts by YETKI_GRUP. So each page is an arbitrary slice of the unordered set, and the sort only rearranges the rows inside that slice. Pages are not contiguous in YETKI_GRUP order, and whether rows overlap depends on how GetAll returns the data, which still needs a look.

The fix is to move Skip(skip).Take(take) after the orderby and before ToList. The filter and the result contract stay the same. Rows that share a YETKI_GRUP value have no tiebreak, so their order within the group may still vary. I'm keeping this change minimal, but adding a secondary key is worth considering. A test should put several users in different groups through small pages and check that the concatenated pages equal the full sorted list, with no duplicates or gaps.